When a widget field resolves to a calculated expression of the data source, the filter and expression set on it afterwards alter the expression stored on the data source itself. This leaks into other widgets and later requests. The data source's expressions should stay untouched, as its table fields already do.

Inside the loop over `requiredDS.Tables`, I look up a table field matching `fields.Name` and clone it. The comment says this is so the filter and expression set next do not change the data source's own field. If no table field matches, I fall back to `requiredDS.Expressions`, but that result is used directly without a clone. Any later changes to `updatedField` therefore write into the shared expression object. That is probably what causes stale filters or expressions to appear on calculated fields.

The fix is to clone the expression match as well, using the same `?.Clone()` pattern so a missing match still gives null. I'll reword the comment so it no longer says expression fields are changed in place. I still need to check that expressions expose a `Clone` that returns something assignable to `updatedField` and copies the properties that later code reads. A test should resolve a calculated field, apply a filter, and confirm the data source's expression is unchanged.